In BlockGrid, the public match getters (GetCombinationMatchBlock, GetNormalMatchBlock, GetMatchSide) each copy a private helper's result into a throwaway local and then return it. The extra lines add noise to a class people read often. They should pass results straight through with no change in behaviour.

Right now GetCombinationMatchBlock calls CombinationMatch(block), stores the list in a local, and returns that local. GetNormalMatchBlock does the same with NormalMatch, and GetMatchSide does the same with MatchSide(matchblocks). The local adds no logic and no name that explains anything. It only makes readers check whether something happens between the call and the return. I can return each helper call directly. The same list reference goes back to callers, so any caller that mutates the returned list sees exactly what it saw before.

I'm leaving the wrappers in place and not making the private helpers public. They are the public entry points, and the doc comment on the combination getter says the group always includes the start block. Signatures stay the same, so callers need no updates. The whitespace style differs between methods: GetMatchSide uses tabs and a space before the parenthesis. I'll keep each method's own style. There is no behaviour to pin down with a new test. Existing match tests, if there are any, should still pass.